The external marks entry page declares a local variable named `ExtrernalProjectPass`. It holds the external pass mark for project subjects, but the name is misspelled. This makes the pass-check logic harder to read and search, and it sits out of line with its neighbours such as `ExternalTheoryPass` and `ExternalLabPass`. The name should be spelled correctly, and behaviour must not change. A similar misspelled name in the internal marks analysis page is being cleaned up at the same time.

In the method that reads the batch's max exam heads, several integers are declared together and filled from the first row of `dtBatchMaxExamHeads`. One of them, `ExtrernalProjectPass`, gets `Convert.ToInt16(drMaxMarks["ExtProjPass"])`. It is then used in the project branch (`subType == 'P'`) as the threshold that `extMarks` must meet or exceed, together with `actMarks >= ProjectPass`. The extra "r" is only a typo. Its siblings are spelled `ExternalTheoryPass` and `ExternalLabPass`, so the correct form, `ExternalProjectPass`, is clear.

Since it is a local, renaming the declaration, the assignment and every place it is read covers all uses inside the method. It should still be confirmed that nothing else in the method refers to the old spelling, since a leftover reference would simply fail to compile. I am keeping the column key "ExtProjPass" as it is, because it names a data column and not the variable. The comparison operators, the pairing with `ProjectPass` and the credits logic that follows all stay exactly as they are. Other oddly named locals, such as `ExternalMiniProject` and `ExternalViva` next to the `...Pass` names, are a different naming question and I am leaving them alone. No new test is needed beyond a successful build. Any existing check of project pass/fail outcomes should give the same results as before.